The test dialog watcher's public collection of dismissed message box captions is called MessageCount, even though it holds the caption texts and not a count. It should have a name that says what it holds, so tests that assert on reported messages read clearly before more tests start using it.

DialogWatcher polls on a 50 ms timer. For each form it has not seen before whose type name is "MessageBoxForm", it records the form, adds the form's Text to the public list MessageCount, sets DialogResult.OK and closes it. The field is a List(Of String) of captions, so "Count" misleads anyone reading an assertion such as Assert.Contains(..., watcher.MessageCount). Before more tests lean on it, I want it named Messages. I am not adding a separate count property, because callers can already take the list's Count.

The field is public and read-only, so every test that reads it must be updated in the same change. The UpdateIndexTests assertion on "SentOrganizer.ProcessPrioritySet" is one such reader, and I should search the project for any others. Nothing about dismissal or recording changes. The existing assertion passing under the new name is enough to check this.